When any parameter passed to the parameterised query helpers in DBLayer is Nothing, the call fails with a null-reference error instead of running. This happens before the existing rule that turns empty strings into a single space is ever reached. Callers such as label printing sometimes pass missing values, and a whole operation should not break over one missing field. A Nothing parameter should be treated exactly like an empty string: sent as a single-space varchar, with the caller's array element updated to " ". All three helpers that build parameters this way need this.

Each of the three parameter-building loops in DBLayer works out the ADO type by comparing `params(c).GetType` against DateTime, Boolean and the other exact types. Only the final string branch checks `IsNothing(params(c)) Or String.Empty.Equals(params(c))` and swaps in " ". For a Nothing element, the very first comparison already calls `GetType` on a null reference and throws. So the IsNothing half of that guard can never fire, and only the empty-string half does any work. The guard is in the wrong place: it runs after the code it was meant to protect.

The fix is to move the same normalisation to the top of each loop iteration, right after `param_length` is reset to 25 and before any `GetType` call. A Nothing then becomes " ", is seen as a String, falls through to the `adVarChar` branch and gets `param_length` of 1. The existing empty-string behaviour is unchanged apart from where it runs. I considered adding a null check to each type comparison, or binding Nothing as a real NULL. But the code already has a convention that missing text becomes a single space. Keeping that convention avoids changing what the stored procedures receive. A null binding would also need a type and size chosen for a value with no type. Non-empty DateTime, Boolean and other values are untouched, because " " only replaces Nothing or an empty string.

The loop appears three times in this class, so all three copies have to be fixed the same way. Otherwise one entry point keeps crashing. The comment about the caller's array element being overwritten still holds and should move with the check. Callers now also see " " where they had Nothing. `DBNull.Value` is not Nothing, so it is not covered here. Whether any caller passes grid cell values that could be DBNull probably still needs a look. On the calling side, the main form will now show the returned message when `SetPrintParams` reports an error, instead of silently not counting the label.

Tests should call each of the three methods with a params array containing Nothing. They should assert that no exception is thrown, that the parameter is `adVarChar` with size 1 and value " ", and that the caller's array element becomes " ". They should also confirm that empty strings still map the same way and that DateTime and Boolean parameters keep their types.